In AreaDangerHandler, the loop variables in GetSpawnDanger and IsDanger have one-letter names, `s` and `t`. This makes it hard to see that one is a spawn GameObject and the other a list of troops. They should have descriptive names so the danger logic reads clearly, with behaviour left unchanged.

GetSpawnDanger clears protectedList and loops over the keys of areaDict, which are spawn GameObjects. For each key it looks up the TroopAI list and adds the spawn to protectedList when any troop has castingCastle set and the spawn is not already in the list. IsDanger returns true as soon as any list in areaDict.Values has a Count above zero. The loop variables `s` and `t` say nothing about what they hold. I will rename them to `spawn` and `troops`. This fits the other descriptive renames being made in this pass, such as `offset` in Castle and `attackId` in BossAI.

This is a rename only. The SingleOrDefault lookup, the Contains check and the early return all keep their meaning. The lookup by key is roundabout, and it could simply index the dictionary instead. I am leaving it alone so this change stays purely cosmetic. Both variables are scoped to their loops, so no other code is affected. Existing tests, if there are any, should pass unchanged. A check that IsDanger is false for empty lists and true for a non-empty one would confirm that nothing drifted.